Several names in the HTTP and websocket code are hard to read. One local in the header parser is misspelled "trimmmed", and elsewhere there are a vague one-letter variable and a loop flag whose name says the opposite of what it means. Clean these names up so the code reads correctly, without changing any behaviour.

In HttpResponseReader's header parsing, each line is trimmed into a local named `trimmmed` with three m's. Empty lines are skipped. Then the key and value are split around the first colon and added to an HttpHeaderDictionary. The typo makes the code look careless and is easy to trip over when searching. Renaming it to `trimmed` is purely cosmetic. The trimming, the empty-line skip and the slicing stay exactly as they are. I am leaving alone the case where a line has no colon and `IndexOf` returns -1. That is a separate question, not part of a rename.

The same cleanup covers other files. In the websocket masking helpers the `MaskingKey` parameter becomes camelCase `maskingKey`. In HttpConnection, `d` becomes `headerData`, and the inverted `isDone` flag becomes `waitingForResponse`. Nothing here should change behaviour, so existing tests that parse headers and run masking round-trips should pass unchanged. Callers that pass the masking key by named argument would probably break, so I still need to check for those.